The command dispatcher in Host.Do is hard to read. The split command is held in a one-letter variable, and the click handler carries a redundant cast when it picks the Button or the Toggle. It should read clearly and behave exactly as it does now.

Do trims the command, splits it on the first space into at most two parts, takes the trimmed remainder as arg, and switches on the first part. The array is named `a`. That says nothing, and it sits next to other short names like `n`, `b`, `s` and `go`, so the switch is harder to follow than it needs to be. I am renaming it to `words`, since it holds the command word and its argument, and updating every use: the length check, the argument index and the switch subject. Behaviour does not change.

In the click case, the conditional casts `b` to Selectable before choosing between it and the Toggle. Button and Toggle both derive from Selectable, and target-typed conditional expressions can resolve that, so the cast can go. This only works if the project's C# compiler supports that language feature; I need to confirm it does, or keep the cast. A quick check of click on an interactable button and on a toggle should still reach the same paths.